The first sale at a gas station on a new day never counts toward that day's income. The daily figure is reset to minus the daily cost, but that sale's earnings are dropped. Every sale, including the first of the day, should be added so the daily income is accurate.

In Dailyincomehesaplayici, `a` holds the saved day. When today is greater than `a`, the method resets dailyincome to -dailycost and stores today under "Satinalindigizaman" in PlayerPrefs. It never updates the local `a`, so the next check, `today==a`, fails on that same call and gelir is not added. The existing comment even admits this. The test shows it: after the first pump click the income sits at -50, and the next sale only brings it to -17.5.

The simplest fix is to set `a = today` inside the new-day branch. Control then falls through into the existing same-day branch, which adds gelir there. I prefer this to adding gelir directly in the reset branch, because it keeps a single place where income is accumulated. I'll rewrite the doc comment and drop the stale inline comment. The test expectations shift by one sale: -17.5 after the first click and 15 after the second. Scoremanager.Money, Tankcurrent and gasstationdailyincome keep their expected values.